The join-server screen in multiplayer cannot be used. It has no setup of its own, so its controls, chat board, maps and drawing resources are never created, and opening or restarting it has nothing to work with. A rider who picks a server should see that server's settings (world, ride, length, collision, brake, max riders) as read-only fields. They should also get a masked password field to fill in, the riders in a chat board, a minimap for VR rides, and the profile views for video and catalyst rides, plus Join and Close buttons.

Today this screen class declares its state: the setting fields, the password field, the info box, the chat board, two height maps, an RLV panel, meshes, icons and a font. It also has a restart override. What it lacks is an Init override that builds any of this, so those members stay null. Any later use in restart or drawing probably fails or shows an empty page. The sibling start-server screen builds all of its controls in its own Init, and this screen needs the same.

I'll write Init so it first calls the base Init with the "server.naam" title and returns false if that fails. Then it adds the Join and Close push buttons, wired to on_join and on_close; I still need to check that both handlers exist with the ButtonActivate signature. The frame uses the same TextureMultiscale with the same x and y divides as the start-server screen, so the two screens match. It is placed by a PlaceMultiscale at 70, 600 with widths 600 and 400 and height 420.

For the settings I'll use EditButtons rather than plain labels, stacked 45 apart from an offset inside the frame, and disable each one. Disabled fields show the server's values in the same form the start-server screen uses to enter them, without letting the joiner change them. The password field comes after them, is left enabled and masked, and is capped at 20 characters. That cap matches the password field on the start-server screen, so any password a host can set will fit.

The chat board needs a constructor that takes no arguments, plus set_screen_location to place it. ChatBoard gets exactly that in its own file, and here I place it at 700, 560. I create two HeightsMaps. The first hooks on_draw_video to on_video_draw, which must exist on this screen with the DrawVideo signature. The second is built with the other flag pair. I also build the RlvPanel, call its init, and start an empty rlv_courses list.

The drawing resources need the Direct3D device from MenuApp.GetDevice(). They are a sphere mesh of SPHERE_RADIUS 4 with a red material, two MeshObjects, and the cirkel.dds texture loaded from the fortius gfx folder. The texture load depends on that file being in the run folder, so a missing file would throw during Init. I'll let that surface rather than hide it. Icons, and an AimFont on the console font, finish the setup, and my_is_init is set only at the end. That way a failed base Init never leaves the screen marked as ready. The language keys used (server.naam, server.knop.2 through .8, joinserver.knop.3 and .6) should be checked in each language file.

A test in the style of the system tests should start MenuApp in the output folder, open this screen, and check four things. Init returns true. The six settings fields are disabled while the password field is enabled and masked. The chat board and both height maps have been added as controls. Calling restart afterwards runs without a null reference.